Usage recording can crash whatever called it. If the map file can't be written, for example because its folder path is really a file, the caller gets an exception. It also records even when the usage program's information file is absent. A failed write should be dropped quietly, and recording should happen only when that file exists.

Right now CIPManager.Record only checks that UPIInfoFilePath and MapFilePath are non-empty. Then, under the lock, it creates the map file's directory and appends the line, with nothing around those two calls. Any IOException or access error from Directory.CreateDirectory or File.AppendAllText goes straight back into the command or wizard step that asked to record. A usage log should never stop its caller. So I will wrap both calls and catch IOException, UnauthorizedAccessException, NotSupportedException and SecurityException, not every exception, so real bugs still surface. I will also return early when the UPI info file doesn't exist.

The existing test only set UPIInfoFilePath and never created it. With the new existence check it has to write a placeholder "<upi/>" there first, or nothing will be recorded and its assertions fail. That same file also gives a cheap way to make writing impossible. If I point MapFilePath underneath it, its "folder" is a file. The test then calls RecordClientCommand("Dropped") and only needs to return without throwing.